Read methods for list data on the shared CRUD class use inconsistent names: GetMany, GetWhere, ALLAsync, All, Read, Search and so on. Callers have to guess the name for each entity. Every paged list read should be named after the entity it returns, so the API reads uniformly.

Right now GetMany builds the paged query from Models.CustomerIdentification.ALL(sortColumn, pageIndex, pageSize) and runs it through V. GetWhere does the same but appends a raw where string. Nothing is broken in behaviour. The problem is naming: each entity's file picked its own verb. I am renaming both methods to CustomerIdentification, matching what the other entity files get, and I am not adding forwarding aliases that would keep the old names alive. The two overloads still differ by parameter count (three versus four), so they do not collide.

A method named like the type is fine in C#. The return type List<CustomerIdentification> is resolved in a type context that ignores methods. The body already qualifies the static query builder as Models.CustomerIdentification.ALL, so it does not bind to the method group. Still to check: whether another CustomerIdentification method in this class already has either signature, and every caller of GetMany and GetWhere, which must be updated. A test should confirm both overloads compile and resolve, and return the same rows the old methods did, with the where clause appended only in the four-argument form.